The activity tests create a visitor role ahead of login under a fixed key, "internal:activities00". The key the login looks up probably depends on the host's network hardware address, so on a real machine it may not match and the tests break. The device identity the login sees should be fixed and predictable on every machine, without leaking into other tests.

The constructor writes "activities" to the device-id file and then asks `server.Store.VisitorRole("internal:activities00")` for the role it later edits (setting `Girls[0].Day` to 12). The login probably builds its key from a MAC address, which the engine reads from `ENGINE_MAC_ADDRESS` when that variable is set and otherwise from the host. So the stored role and the looked-up role can differ, and the test quietly runs against the wrong role. I should confirm that in the engine code. I will not rewrite the role key to follow the real address, because that makes the test depend on the host. Setting the variable to "activities0" gives the same prefix the existing key already expects.

The variable is process-wide, so `Dispose` has to clear it by setting it to null. I will do that after `Player.Stop()` and `server.Stop()` and before `LoginTests.ResetStatics()`, so no other test class inherits it. `DateStreetTests` builds its visitor role the same way and needs the same pair with "datestreet0". A good test check is that login picks up the pre-made role, which here means the visitor is on day 12.